The canvas page decides whether to rebuild a composite's template by checking the wrong location, so the check does not reflect whether the composite's control actually exists. Separately, the task-image handler and the body-part list builder run even when there is no logged-in user session, and the latter accepts item and field ids that are not plain integers. Composites should rebuild only when missing; both handlers should require a user session and integer ids.

In the composite loop, the existence test looks under surfacePath for comp.name plus ".ascx.cs", yet BuildCompositeTemplate writes into compositePath. The test therefore looks in the wrong folder for a file the builder probably doesn't name that way, so the outcome is unrelated to whether the composite control is really there. I'll check for compositePath + comp.name + ".ascx" instead, matching the builder's target directory and the .ascx control the page probably loads afterward. Rebuilding unconditionally would also work but wastes I/O on every request.

The handler that resolves files under taskImagePath and the one that builds the body part list both start working immediately. I'll call utils.verifySession("user") first and throw UnauthorizedAccessException otherwise; the existing try blocks' catches handle it, though I still need to look at what those catches return to the client. For the body part method I'll run itemId and fieldId through int.Parse and reassign the string, so anything non-numeric throws a FormatException before use, while downstream code keeps receiving strings. Tests should cover a missing session, a non-numeric id, a normal request, and that an existing .ascx stops a rebuild.